The end-to-end UI tests cannot yet check the home window. They have no way to ask the test server what it now holds, for example whether the restaurant is open or closed, and no easy way to get at the home page's content. Tests for the open/closed switch, the language switch and today's order tabs need both.

Today the Backend test helper can start the fake shop server, log in, and close every window the test left open. Nothing lets a test confirm on the server side that a UI action took effect. For the open/closed switch I want to read the status the way the program does: post the stored EMAIL and PASSWORD plus any extra fields to the server's print-app path and parse the JSON reply. I'll use WebClient.UploadValues with a NameValueCollection, taking the extra fields as name/value pairs in a params array. That keeps the call sites short. An odd count of fields would overrun the array, so callers must pass them in pairs.

The home page's content sits in the Panel_Contents Tag as a Content_Home, and it may not be set right after login. So the helper should wait for it through Ui.WaitFor rather than read it once. Tests should show that toggling the switch closed is reflected in the login response's current_status, and that the page's labels are reachable.